When the remote hardware adapter can't be attached during the core tests' class setup, because something else already holds the tunnel's local port, setup fails. It leaves the started host process running and the working directory changed, so later tests and runs are affected. A failed setup should clean up after itself.

Today the class setup starts a host process whose pid is written to host.pid under Dir. It switches the current directory away from previousDir, initiates the Rennodex database and then constructs a RemoteHWAdapter from the first line of RemoteTunnelHost.txt. The adapter's tunnel listens on local port 12345. If another process already holds that port, the constructor or AttachAdapter probably throws. The exception escapes setup, so the normal teardown that kills the host and restores the directory probably never runs, and the stale host keeps the environment dirty.

I'll wrap only the adapter attach in a try/catch. On failure it kills the pid from host.pid the same way the sibling fixtures do, restores previousDir, and rethrows so the class still fails visibly. I'm not swallowing the error, because a missing adapter would just make every test fail confusingly. The later steps (AttachDBHandler, Build) stay outside the guard, and whether they need the same treatment needs a look. A test should occupy port 12345 first, then check that setup fails, the host process is gone and the current directory is back to where it was.